The order details list on this order page shows nothing useful for each item, because no item template is set on it. Each ordered item should render in the list. The stale `QualaLin.Business.Extension` import also stops the page from building cleanly and should go.

The page constructor builds from the order view model and calls InitializeComponent. Afterwards it fills OrderSumma.Text, choosing the label by whether DeliveryType is Delivery. OrderDetailsList is used as a bindable layout, but nothing gives it a per-item template, so the items have no defined look. I'll assign one right after InitializeComponent with BindableLayout.SetItemTemplate, using a factory method that builds a DataTemplate in code. The named element only exists after InitializeComponent, the same constraint the existing OrderSumma comment notes, so the call has to go there and not earlier. Putting the template in code keeps it next to the binding logic. Markup would also work, and I'll probably check whether the XAML already declares a template so the two don't clash.

The `QualaLin.Business.Extension` using looks unused, and similar stale usings are going elsewhere in the project. I'll drop it and confirm nothing here relied on one of its extension methods. A test should open the page with an order that has several items and check that OrderDetailsList renders one templated child per item. It should also check that the OrderSumma text still adds the delivery suffix only for delivery orders.